The code carries redundant noise: a needless cast to T when passing an object to XmlSerializer.Serialize, a fully qualified System.Net.HttpWebRequest where the short name already works, and similar clutter elsewhere. Tidy it for readability without changing behaviour.

In WriteXML<T>, the object passed in is cast to T before being handed to serializer.Serialize. The cast adds nothing useful, because Serialize accepts an object and the serializer is already built for typeof(T). Dropping it means a mismatched object no longer fails with an InvalidCastException at the cast. It would probably still fail inside Serialize, with a different exception type, so behaviour changes only on that error path. In the HEAD-request helper, webreq is declared as System.Net.HttpWebRequest, but the cast on the same line already uses the short HttpWebRequest name, so the prefix is noise.

The same cleanup runs through other files. One drops an explicit type argument on SerializableDeepCopy that the compiler can infer. The other drops a local alias of LabelDescription in TimerNews_Tick. The compiler is the main check. A quick round-trip of WriteXML followed by a read of the same settings type should confirm the XML comes out unchanged.